Every field accessor on the YJK record classes builds its buffer position as nStartPos plus a cast of widgetToDataDic[name].Origin to int. The layout offset is an integer byte position, so these casts are noise repeated across dozens of properties. They also hide the real type of the offset, and a narrowing conversion could slip through unnoticed. I want the accessors to use the offset directly as an integer. Reads and writes should land on exactly the same bytes as today.

Every getter in this node record class has the same shape: ConvertHelper.ConvertToInt32 or ConvertToDouble on buffer at nStartPos plus (int)widgetToDataDic["Field"].Origin, with 0 as the last argument. The class covers Num2 and the Unknow fields, NodeCount, Node_X and Node_Y, and Origin_X and Origin_Y. The other record classes use the same pattern. That includes the section classes with 直径, 内径 and 外径, and the load classes with 值q and 参数X. Their setters repeat the cast a second time when they call buffer.CopyFrom with a byte count of 4, 8 or data.Length.

The cast says that Origin is not already the int the buffer helpers want, or at least that someone once thought it wasn't. These values are byte offsets inside a record. A non-integer or wider type adds nothing here. It only forces an explicit cast at every call site. Any fractional part or out-of-range value would be truncated silently instead of being caught once at the source. The cleaner fix is to make the offset an int where it is defined and drop the casts at the use sites. I should not keep the casts, and I should not add a conversion helper. The accessors then read plainly as start plus offset.

Making Origin an int is probably part of the same work in the type that holds the widget mapping. I need to check that declaration and every place that fills it. If Origin is still something other than int, these call sites either fail to compile or pick up a different ConvertHelper overload. So the type change and the cast removal have to land together across all the record classes, including ones I am not editing in this class. I also need to search the whole project for any remaining cast on Origin, and for any code that does arithmetic on it expecting the old type.

I am deliberately not touching behaviour. The dictionary lookups stay keyed by the same field names, and a missing key still throws just as before. The byte counts in the setters stay at 4 for ints and 8 for doubles. Some setters pass data.Length instead, and that stays too. The getters keep their trailing 0 argument. The nodeSizes member in this class is still not filled from the buffer, and that comment remains accurate. The offset comments such as +3058 or +3578 are documentation only and don't need to change. The one behavioural difference would arise only if some stored Origin had a fractional part or exceeded int range. With an int field that case can no longer arise, which is the point.

One thing to watch is how the offsets get populated. If they are parsed from a config or layout table, the parsing has to produce ints now. Any value that used to rely on truncation at the cast would now need explicit handling there, or it would fail at load time. That is preferable to a wrong byte position at read time. I should look at that loader before committing.

For tests, I want a known buffer with recognisable values at given offsets. Each property should return the value at nStartPos plus its mapped Origin, for a nonzero nStartPos, so that both terms count. For the classes with setters, writing a value should change only its 4 or 8 bytes, and reading it back should return the same value. A build with no remaining casts on Origin anywhere confirms the type change is complete.